When several monsters with chunked health bars are on screen, a change to one bar (damage, death) can strip separator lines off another monster's bar. Each health bar should keep exactly its own separators whatever happens to other bars.

When the chunk separators are rebuilt, the loop compares each existing entry in chunkLines with the current chunkSeparator clip and with numLines. A line whose clip differs, or whose index is at or past numLines, is detached with RemoveFromParent and returned to the pool. The comment says such lines stay in the list. That means this bar keeps a reference to a Drawable the pool may hand to a different monster's bar. The following pass over every chunkLines entry, or the next rebuild's RemoveFromParent, then acts on a line that now belongs to someone else. That is how one bar changing takes separators off another.

The fix I want is to trim chunkLines to numLines once the swap loop finishes, so the list only ever holds lines this bar owns. Keeping a parallel "in use" flag would also work, but it leaves the shared-reference hazard in place. I'll update the comment to match. While I'm in the setup path, I also want to reset endWidth to 8 along with barWidth when the bar is reconfigured. Whether anything else changes endWidth still needs a look. A test should spawn two chunked monsters, damage both, then kill the first, and assert that the second's parented separator count stays at 5.